In the game scene built from code, the HUD is unusable to a finger. Every HUD widget piles up at the same spot, and the game view claims touches across the whole screen. A touch meant for the world can land on a button, and a tap on the jump button also turns the camera or hits a block. The scripted host can now send touches, drags, joystick holds and widget presses, so the layout has to be fixed. Wanted: joystick at the left, jump/fly/descend/dismount at the right, the hotbar along the bottom, the package button at the top right, and the game view answering only touches in the free middle of the screen.

Today the game scene's InputHandler gets a hitInputRect of the whole viewport, Rect(0, 0, 1, 1). Every touch anywhere counts as a touch on the world. The NGUI widgets are made through Child, which only creates a GameObject and sets transform.parent. Setting the parent keeps the world pose, so a child's local position depends on where its parent happens to sit, not on anything I choose. None of the HUD builders (the ShortBar entries, Package, Jump, Fly, FlyDown, Mount, JoyStick) set a position afterwards. So the HUD is effectively one heap, and a point on the screen reaches NGUI and the world at the same time.

The root fix is in Child. A scene file places a child by its local position, so a fresh child should sit at its parent's origin: localPosition zero and localRotation identity. That gives every widget a known starting point. I then place each one by local offset, which is what a scene file would record.

To make those offsets mean pixels, the UI camera has to be orthographic with orthographicSize set to Screen.height / 2. Then one unit is one pixel and the centre of the panel is the centre of the screen. For the screen the comment assumes, a widget at local (x, y) appears at screen (640 + x, 360 + y). I write that down beside the camera, because every hard-coded offset in Playing depends on it. Screen.height / 2 is integer division, which is exact for even heights; an odd height would be half a pixel off. That does not matter for hit tests.

The layout follows a thumb-driven game. The joystick goes at (-480, -200). Jump goes at (540, -200) and Fly at (540, -60), with FlyDown at (420, -200) and Mount at (420, -60) beside them. The package button goes at (560, 300). The ShortBar entries run along y = -320, starting at x = -280 and stepping 80 per slot. I then shrink the game's input rect to Rect(0.2, 0.15, 0.6, 0.7). On the 1280×720 frame that is x from 256 to 1024 and y from 108 to 612. I checked that each widget centre falls outside it: the joystick at 160, the button columns at 1060 and 1180, the package button at y 660, and the hotbar at y 40. I considered letting NGUI swallow the touches it hits and leaving the world rect full. But the InputHandler reads hitInputRect itself, and a disjoint split makes ownership obvious to a test. The cost is that the strips at the edges are dead for camera drags. That is acceptable, since the HUD occupies them.

To make this work I keep the references the builders returned, which used to be chained and dropped, so I can set the positions. FlyDown still starts inactive and is still handed to input.flybtn. I should check whether other callers of Child relied on the old world-keeping behaviour, and whether other panels built in this file now need offsets too. I should also check whether the fixed offsets hold if the test host's screen differs from 1280×720.

A test should pin down four things. A touch at the middle of the screen, on a block's projected top, reaches the world and places or breaks a block. A press on the jump or fly button moves the player without turning the camera. A stick hold moves the player. Pressing the package button opens the package and tapping an item fills a hotbar slot. Reading the screen should also show the panels in their corners rather than stacked in the middle.